This form fails when the application runs under Mono. On open, the tab control's pages look up their ImageKey in a null ImageList and throw. When the scale's serial port is set up, setting DiscardNull and ReceivedBytesThreshold throws NotImplementedException. The article-local helper the form uses is also never created during setup. The form should open and read the scale under Mono as it already does on .NET, because the terminals are meant to run on both.

Right now the designer code sets tabControl1's Appearance to FlatButtons and adds tpArticulos and tpInfo, but never gives it an ImageList. Under Mono a tab page resolves its ImageKey through the parent control's ImageList, and a null list makes that blow up. I don't need real icons, so I'll give the control an empty ImageList right after setting Appearance. I'll do the same in every form that has this tab pattern, so the fix looks the same everywhere. In the initialization block, ClassPedCte, ClassAlma and the other helpers get created, but ClassArtLoc doesn't. I'll create it there next to them, so later uses don't hit a null reference. How those later uses behave still needs checking.

For the scale, the port setup currently sets DiscardNull = true and ReceivedBytesThreshold = 1 unconditionally. Mono's SerialPort throws NotImplementedException for both. I could branch on a runtime check, but catching exactly NotImplementedException around each assignment is smaller. It keeps the .NET behaviour unchanged, and it doesn't hide other failures. I'll wrap each one separately, so a failure on the first still lets the second be tried. The catch for the threshold probably only matters for the same Mono failure. The tradeoff is that under Mono null bytes stay in the reading, so the weight parsing in LeerPesoBascula and the DataReceived handler should be checked to see whether it tolerates embedded nulls. A test should pin down that the form builds with a non-null tab ImageList and ClassArtLoc set, and that the port setup finishes and subscribes _Bascula_DataReceived even when those setters throw.